The serial number length of 6 bytes and the nickname limit of 8 bytes are written as bare literals in several places: view models, input ranges and the Bluetooth write paths. They can drift apart. Each limit should be defined once, so that the UI and the device writes always enforce the same value.

In this view model the serial-number input range is built as InputRange(1, 6, BYTES, Numeric). The confirm handler then rejects input unless its UTF-8 byte count is exactly 6 and it passes IsNumberValidation. The Bluetooth layer separately requires exactly 6 bytes before running the "SR" write command. The nickname paths hard-code 8 in the edit dialog's InputRange, in the base view model's early return and in the BLE write guard. If someone changes one literal and misses another, the dialog can accept a value that the BLE layer then drops silently, with no callback.

I'll put SERIAL_NO_MAX_LENGTH and NICK_NAME_MAX_LENGTH on RibbonModel, since that type already models the device, and reference them everywhere. The serial constant acts both as the input maximum and as the exact required length. The name says "max", but the check still demands equality. The comparisons themselves stay as they are: != here, == and <= in Bluetooth, and > in the base view model. A test should pin down that a 6-digit string passes, a 5-digit string is rejected, and a 6-character string containing a multi-byte character fails.